The UI test classes (server, print, Gantt, export, viewer, suggestions) each carry their own private copy of the same two helpers: one that reads a control's private field by reflection, and one that pumps the message loop until a condition holds. The copies have drifted apart. Some wait 20 seconds and others 60, they fail in different ways, and only some look for fields on base classes. I want a single shared definition that every test class uses, with the same behaviour everywhere. The server and suggestion tests must keep their longer 60-second wait.

In this server test class, WaitFor takes only a condition and works to a fixed 60-second deadline. On each pass it asserts that the deadline has not passed, failing with "timed out", then runs Application.DoEvents and sleeps 20 ms. Field<T> here calls GetField once on the object's runtime type with Instance | NonPublic. It does not walk base classes or include public fields. The print, Gantt, export and viewer classes each have a different copy. Theirs walks the type hierarchy, includes public fields and throws MissingFieldException when nothing matches. Their WaitFor waits 20 seconds, then makes a final Assert.True(condition()). The suggestions class has the 60-second, "timed out" version. So there are four behaviours under two names, and a fix to one copy never reaches the others.

My plan is one public static class in the Tests namespace holding Field<T> and WaitFor. Each test file brings it in with a using static directive, so the existing call sites still read Field<...>(...) and WaitFor(...) unchanged. I could have made a common base class for the test classes instead. But these classes already have their own constructors and disposal for servers, folders and forms, and inheritance would tie them together for no benefit. A static import costs one line per file.

For the shared body I take the version used by the larger group. Field walks up through BaseType and looks at public and non-public fields. For the server tests that is a superset of what they have now, so every lookup that works today still finds the same field. The one difference is that a missing name now throws MissingFieldException instead of a NullReferenceException. WaitFor takes an optional seconds argument that defaults to 20, so the print, Gantt, export and viewer callers keep their budget without changes. Every WaitFor call in this file, and in the suggestions file, passes 60 explicitly so the server round-trips keep the time they have now. That covers the explorer tree and list loading, the monitor becoming ready, resource creation and publishing, and the user-management invite, update, reset and delete steps.

The failure path changes for this file. Before, the deadline check came at the top of each loop pass, and the test failed with "timed out" as soon as the time ran out. Now the loop simply stops at the deadline, and Assert.True re-checks the condition one last time. A condition that turns true right at the deadline now passes instead of failing. The cost is that the failure message no longer says "timed out". That seems acceptable because the test name already points to the step, but I note it. The condition also runs one extra time, which is harmless for these read-only checks.

Beyond this file, the other UI test files each need the using static line and their private copies deleted. The suggestions class's disposal wait for background workers also needs 60 passed, so its cleanup does not start failing at 20 seconds. Once the copies are gone, some of those files may still import System.Reflection, System.Threading or Application only for the deleted helpers. That needs a look, but unused usings do not break the build. The Find, Click and Toggle helpers stay local for now.

As for tests, nothing new is needed. The existing UI tests in all these classes are what pin this down: they must still compile against the shared helpers and pass. The server and suggestion flows in particular must keep passing with their 60-second waits.